In this team panel, the field that caches team lists per map tile is named `m_InfoList`, but it is a dictionary from a tile key to a list of `TeamInfo`, not a list. It sits next to `m_TargetList`, which really is a list, and the handlers use a local variable called `infoList`, so the name keeps misleading readers about what they are indexing. Please rename the field so its name says it is a dictionary, and update every use in this file. Behavior must stay exactly the same. Nothing outside this file refers to the field.

The panel keeps a private `Dictionary<string, List<TeamInfo>>` as a cache keyed by the tile uid string from `MapUtils.UVToStr`. It is created lazily in the method that loads teams for a target. The `OnEvent` path clears it when it is not null. An async result writes to it only when `infoList.Count > 0`, and `RefreshTeam` and the per-row callback read from it. Its name, `m_InfoList`, suggests a plain list. In the result handler a local `infoList` (a real `List<TeamInfo>`) gets stored into `m_InfoList[tileUid]`, so two similar names refer to different shapes. That is easy to misread when following the cache logic.

I'll rename the field to `m_InfoDic`, which matches the "Dic" suffix convention this kind of code often uses. I'll keep the `m_` prefix so it still lines up with `m_TargetList`, `m_TargetIndex` and the other members. I'm not changing the type or splitting the cache into its own class. That would be a larger change than the confusion calls for, and the comments already describe the caching rules.

Every reference has to change together. That covers the declaration, the null check and `Clear` in the reset path, the lazy creation, the `ContainsKey` / indexer check before `RefreshTeam`, the write in the result handler, and the `Count` lookup in `RefreshTeam`. It also covers the `TryGetValue` in the row callback. The field is private and I expect no other file to touch it, but a project-wide search is still worth doing in case anything reaches it by reflection or string name.

Because this is a pure rename, the edge cases stay as they are. An empty `m_MapTileUid` still shows zero rows. Empty results are still never cached. The row callback still returns early on a missing key. `RefreshTeam`'s direct indexer lookup for a non-empty uid is also untouched, and I'm not revisiting it here. A test only needs to confirm the project compiles and that the panel still behaves the same: opening a target, switching targets, revisiting a cached tile without a refetch, and clearing on `OnEvent`.